When the uninstaller looks up installed products by upgrade code or product code, a failure in the Windows Installer query can escape the error handling around the lookup and crash the tool instead of being logged. Lookup failures should be caught and reported there, with one consistent product list.

Today the uninstaller assigns ProductsInstallations straight from ProductInstallation.GetRelatedProducts(upgradeCode) and ProductInstallation.GetProducts(productCode, "s-1-1-0", UserContexts.All), each inside its own try/catch. These calls most likely return lazily evaluated sequences that do the real installer enumeration only when iterated. If so, an enumeration error surfaces later, wherever the list is walked, well past the catch that was meant to handle it. Each further iteration probably also queries the installer again, so two passes could see different results.

Calling ToList() on both results inside the existing try blocks, and adding the System.Linq import, forces enumeration where the exceptions are already handled and leaves one fixed snapshot. This keeps the current error path rather than wrapping every later loop in its own handler. I still need to confirm that the declared type of ProductsInstallations accepts a list. A test running the uninstaller against a missing or broken product table should check that the failure is logged and the process exits in a controlled way instead of throwing.